The Core app no longer builds against the updated shared application-initializer base class. The base constructor now takes a different set of dependencies: some services were dropped and scheduler and structured-logging services were added. The user-initialization step also now reports whether the user is valid. Our Core initializer needs to follow the new base contract so the app starts again. Lorvino migration must still run only after the base user setup, and the base's valid-user result must reach callers unchanged. Otherwise startup code that relies on that result would break or misbehave.

Today CoreApplicationInitializer passes eighteen dependencies up to its base class. Among them are IPdomServiceProvider, ILorvinoStore, IFolderStore and IUnneededRemoteLorvinoRemover. It keeps only ILorvinoMigrationManager for itself. Its InitializeUser override awaits base.InitializeUser() and then calls MigrateValidUser(), returning a plain Task. The shared base has changed under it. Its constructor no longer takes those four services and now expects an ISchedulerHelper and an IStructuredLogging. Its InitializeUser now returns Task<bool>. As a result our constructor call and our override signature no longer match, and the project fails to compile.

For the constructor, I'll drop the four parameters the base no longer wants and add schedulerHelper and structuredLogging. I'll keep the remaining arguments in the order the base declares them. Nothing in this class used the removed services directly, because they were only forwarded. So removing them from our signature loses nothing here. I could keep accepting them and just not forward them, but that would leave dead constructor dependencies that the DI container still has to resolve. Mirroring the base is cleaner. lorvinoMigrationManager stays exactly as it is.

For InitializeUser, the override has to return Task<bool>. The doc comment says migration depends on IsValidUser being set during base setup, so the order must not change. I'll capture the base result, run MigrateValidUser(), and then return that captured value. I considered returning early or skipping migration when the result is false. But the current code calls MigrateValidUser unconditionally, and that method probably does its own valid-user check. Adding a second gate here would be a behaviour change beyond what this adaptation calls for. The override shouldn't change the base's answer; it should pass it straight through.

Other Core classes are moving to the same new base contracts in the same effort, such as the editor state machine and the new-lorvino creator switching to IStructuredLogging. The DI registration for this initializer probably still needs a look to confirm that ISchedulerHelper and IStructuredLogging are registered. A test should check that InitializeUser returns true when the base reports a valid user and false when it does not. It should also check that migration is invoked after base setup in both cases. A construction test through the container would catch any missing registration.